The fret meter can crash or misbehave in two cases. The first is when a chord or note has no fretted string at all, meaning every entry in the frets array is negative. The second is when a wrong-note event carries no relative fret offset. In both cases the meter should quietly do nothing instead of indexing past the array or moving the needle with no offset.

The hint code skips leading strings whose fret is below zero. Then it reads frets[stringIndex] without checking anything. If every string is muted, stringIndex ends up equal to frets.Length and the read goes out of range. The fix is an early return once the index reaches the length. The alternative is to guard inside the loop, but then the fret 0 "not pressing the fret" hint would need its own fallback, and returning leaves the label untouched, which is simpler. The other meter class has the same loop and gets the same bounds check.

In the event handler, a wrong note currently gets past the flicker check even when evt.WrongFretRelativeIndex has no value. The code after that probably uses the offset to position the needle. So I return whenever HasValue is false, before the flicker test, and this holds whether or not ignoreIfFlickering is set. The sibling meter makes the same null check, ahead of its MIDI and flicker condition. Tests should cover an all-negative frets array, which must not throw, and a wrong-note event with a null offset, which must leave lastTimePlayedFret unchanged.